The phone address-book contact actions today live only on the soft-key left menu. The new tabbed main screen opens a Win32 popup menu for the selected entry, so those same address-list actions need to appear in that popup and work when chosen.

Right now AddressListContactMenu only builds a MainMenu. Its constructor wires a Popup handler on _myRightMenuItem, and the actions are the items under _myLeftMenuItem, which is populated by CreateMainMenu. The new tabbed main screen, whose pages include AddressListPage, pops up a Win32PopupMenu instead of a soft-key bar. So the class needs a way to hand its left-menu items to that popup. The base class now has AppendPopupMenuItems, which assigns command ids and skips hidden items and separators, plus menuSelect(cmd), which clicks the mapped item. I will reuse those rather than rebuild the item list by hand, so the popup stays in sync with the existing menu logic. ContactsMenu and GroupMenu follow the same pattern.

I am adding a bool constructor that chains to the default one, so callers can ask for the popup flavour. I am adding a static GetLeftMenuStr returning StringTable.MainForm.miBuddyOperator for the tab's menu label. I am also adding GetAddressListContactMenu, which calls CreateMainMenu(null) and appends _myLeftMenuItem.MenuItems. CreateMainMenu is called with null here, so I still need to check that this is handled for the address list. The command ids come from _popupMenuItems.Count + 1, and nothing in the visible code resets that table. Reusing one menu instance for several popups therefore probably keeps numbering on from old entries. A test should check that disabled items come out grayed, that submenus are nested, and that selecting a command runs the matching item.